The pipette's serial number comes out wrong. A device reporting "0815" shows up as "815", and any non-numeric serial shows as "0". The serial number should be shown exactly as the device sends it, because it identifies the unit and leading zeros or letters matter.

When readData meets a serial number line, it splits on '=' and runs the part after it through int.TryParse, then stores sn.ToString() in val.SerialNumber. A serial number is an identifier, not a quantity, so parsing it as an integer is the mistake. Leading zeros are dropped, and anything that isn't an integer quietly becomes 0. The fix is to store the split value as it stands. I won't try to pad or format the number back, because the device's own string is the only thing that is right. A line without '=' still throws at the index, just as the comment there says. That isn't part of this fix. While I'm here I'll also put a using on the CancellationTokenSource in the echo wait so it gets disposed.

The tests need to change to expect "0815" in info.SerialNumber and "SerNr: 0815" in the MakeInfoString output. That pins down that leading zeros now survive. A test with an alphanumeric serial would cover the other half, and I should look at whether one exists yet.